Today a panel bar can only be dragged while it is floating. Pressing in the drag area of a docked bar does nothing, so the user cannot pull a docked bar out into a floating window. A press-and-drag in the drag area should also work for docked bars and float them out once the mouse has moved far enough.

Right now `InDragArea` requires `IsFloating` as well as the point being inside `Bounds` inset by `DragPadding`. `OnMouseDown` only arms a drag (and sets `e.Handled`) when the press is a primary, non-double-click press in the drag area. So a docked bar never arms a drag, and the comment there says docked drags are meant to start in `OnMouseMove`, which apparently never happens through this path. The fix is to drop the `IsFloating` check from `InDragArea` so the press arms a drag in both states. I'll leave the docked-to-floating switch to `OnMouseMove`, which floats the bar once the mouse has moved far enough. I'll also update the comment in `OnMouseDown` to say that.

I'm changing the shared helper rather than adding a special case in `OnMouseDown`, so every caller of `InDragArea` sees the same rule. I still need to check the other callers, which are probably the cursor feedback and `OnMouseMove`, to make sure a docked bar showing the drag area does no harm there. `OnMouseMove` needs to handle an armed drag on a docked bar by floating it only after the move threshold. A test should cover three cases. A simple click on a docked bar does not float it. A drag past the threshold does float it. Double-click and non-primary presses still arm nothing.